Rotating an X3I image clockwise in the review window does not behave like other rotatable raw files. It should rotate directly, write the new header rotation into the file, and not pop up the save dialog meant for files that cannot be turned.

The rotation code in the review window sends a file down the main-plus-meta rewrite path in two cases. The first is unconditional when the type is FOVb or NON. The second is when the type is JPEG, TIFF, FOVb or DNG and the orientation tag is non-zero. The inner branch that clears the cached zoom image and handles the FOVb-style rewrite uses the same FOVb-or-NON test. FOVi, which is probably the type an X3I resolves to, is in neither test, so an X3I falls through to some other handling. That is probably the branch that offers the save dialog for files that cannot be turned.

Pairing FOVb with NON looks like a slip where FOVi was meant. I'll replace NON with FOVi in both the outer and inner conditions, rather than adding FOVi alongside NON. Leaving NON in would keep an untyped file on a rewrite path meant for real image formats. I still need to check where NON files end up once they drop out of this branch. A test should rotate an X3I clockwise, confirm no SaveImageDialogReview appears, then reread the file and expect TAG_HEAD_ROTATION to be 90.